In the BelneVel.VisualConfig.Mediator code that jumps to a connection's counterpart signal, the local holding the tree node of the selected signal is called `treeItem2`. The name says nothing about what the variable holds, so readers have to trace the surrounding branches to work out which item it is. Give it a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

When `isConnected` is false, the method looks up a tree node for `selectedSignal` in `selectedProvider`. For a `SignalKind.ConcatenatedSignal` it uses `OriginalSignals[0]`; otherwise it uses `OriginalSignal`. If no node comes back, it throws `ConnectionValuesInvalidException`. If one does, it sets that node as `SelectedTreeItem` on the `SignalTreeControl` in either the source or the destination tab, chosen by `isSearchInDestination`. All of this runs through a variable named `treeItem2`. The "2" suggests some other tree item exists in the method, so a reader has to work out which one this is. In fact it is always the tree node of the selected signal.

I will rename it to `selectedSignalTreeItem` to match `selectedSignal` and `selectedProvider`, which it is built from. I'm keeping the lookup inline, with both branches, the null check and the two assignments unchanged. Pulling it into a helper or merging the branches would be a bigger change than this readability fix needs. The variable is declared just before the `if (!isConnected)` block and is used only inside it. I still need to check the rest of the method to confirm nothing later refers to `treeItem2`, so every use is renamed and the build still passes. No other file is involved. Because behaviour is unchanged, existing tests for counterpart selection should pass as they are. That includes the exception thrown when no tree item is found and the selection landing in the correct tab control.